A downloaded lobby layout that only rearranges machines already shipped with the game should be adopted even when the content server has no lobby card images for them. Those cards already ship with the game, so requiring the server to host them is needless.

The test for adopting a rearranged lobby layout currently writes a placeholder PNG under ContentFolder's LobbyCards folder for every Bundle in Bundles.bytes. The layout it installs names only WildWest, FruitFrenzy, TripleSevens and SimpleSevens, which are all shipped machines. Writing those images hides the question of whether adoption depends on the server hosting cards for machines the client already has. I believe the layout logic probably waits until a card is present on the server for every machine in the layout. That is stricter than needed for shipped machines and would reject this layout on a server that never hosts their images.

I will fix the adoption check itself rather than keep the test writing images. That check lives in other files and still needs a close look. The images should only be required for machines that are not shipped. I will drop the image-writing loop from this test and add a comment saying why. The test then checks that a layout of only shipped machines is adopted with no card images on the server. A layout that introduces a new machine whose card is missing should probably still be held back, and another test should cover that case.